This stock requisition class no longer lines up with the shared approval and audit definitions it relies on. It refers to approval step types and audit events under names that do not match the current shared ones, and it passes message lists to the directory-copy helpers in a way those helpers do not accept. As a result the business layer probably fails to build. The class should use the current step types, event names and helper signatures, as its sibling requisition classes are being brought into line. Approval rights checks and audit entries for edit copies must keep working as before.

This class is one of several stock requisition subclasses. It handles approve, reject, cancel and forward, and each of these writes an audit entry. When the requisition is an edit copy, meaning EditParentId has a value, it picks a "pending change" variant of the event: PendingChangeApproved, PendingChangeRejected, PendingChangeCancelled and PendingChangeForwarded. Otherwise it uses the plain Approved, Rejected, Cancelled or Forwarded. In its approval rights check, it calls CanApproveSpecific only for steps of type Specific or Requester. Any other step type passes without a check. After a successful save, and when copying the original's document directory for an edit, it calls CopyFromTempToEntityDirectory and CopyFromParentToEntityDirectory with ref message lists.

As I understand the shared definitions, none of this matches them any more. The StockRequisitionEvent enum names its edit-copy events in the plural: PendingChangesApproved, PendingChangesRejected, PendingChangesCancelled and PendingChangesForwarded. ApprovalRuleType carries Material and Capital as the step types that need the specific-rights check. The two directory helpers take their message list as an out parameter. The sibling classes each use different stale names: ByAuthorizer, SpecificUnit/SpecificUser, DepartmentHead/StoreHead, ApprovedBySinceEdit. So the fix is to bring every subclass onto the same names, not to add aliases to the enums. Aliases would leave several spellings for one meaning, and they would not solve the ref/out mismatch. I still need to confirm each target member exists exactly as spelled before I rely on it.

The step-type switch is more than a rename. It decides which steps demand CanApproveSpecific. Mapping the old pair to Material and Capital means those two types now require the rights check, and every other type falls through unchecked, as the existing comment says. I am keeping the shape of the switch and the "Approve_NoApprovalRights_Message" text unchanged. The audit text key "AuditTrail_PendingChangeCancelled_Message" stays singular. It is a resource key, not an enum member, so the event rename does not touch it.

The ref-to-out switch needs care. With out, the caller's current value is ignored and the helper must assign a fresh list. For directoryMessages this is harmless, because it is set to null just before the call. For validationMessages after the temp-to-entity copy, anything already in the list would be replaced by what the helper returns. I need to check whether that list can hold messages at that point. On the success path it is probably empty, but if not, the caller should merge the results rather than lose them.

Other places still need a look. Any remaining references in the other subclasses, the UI or reports that still use the old event or step-type names will have to move too. Stored audit rows or approval rule rows hold these enums as integers. If the plural event members or Material/Capital are not numerically the same as the members they replace, existing history would display under the wrong event or step type. I want to confirm the underlying values before this goes in.

Tests should cover the rights check first: a Material step and a Capital step each reject a user without specific rights with the no-approval-rights message, and a step of any other type lets the user through. For audit entries, an edit copy should log PendingChangesApproved, PendingChangesRejected, PendingChangesCancelled and PendingChangesForwarded against the right target id, while a non-edit requisition logs the plain events. Finally, a save that uploads temp files should still copy them and report the helper's messages, and approving an edit should still copy the original's document directory.